The PDF417 encoder's compaction and row-output routines are hard to read. The byte, numeric and text compaction loops, the row writer and a few helpers are full of throwaway locals, needless casts, copies of the same array reference and roundabout arithmetic such as a long expression that is really a remainder by three. This makes the base-900 conversions hard to check and risky to change. I want these routines rewritten plainly and idiomatically, with every barcode they produce staying bit-for-bit the same for any input, truncated or not.

The arithmetic is sound. The noise around it is what hurts. In the numeric and byte compaction loops each step copies rs_codewords into a local array variable (inumtmp, tempArray), works out an index into a temporary (number, temp1, l11, jj), and then writes a long form like x[n] = x[n] * 10. The carry step that moves overflow from slot j into slot j-1 is spread over half a dozen statements. All of it collapses to compound assignments straight on rs_codewords, with the same index expressions relative to this.cwPtr. The byte path multiplies by 256, adds (byte)text[local] and carries by 900. The numeric path multiplies by 10, adds text[k] - 48 and carries by 900. Both keep their order of operations.

In the row writer, the cluster index (currentrow - (currentrow / 3) * 3) * 3 / 3 is a remainder by three. The trailing * 3 / 3 cancels because the middle value is at most 2. I'd rather write currentrow % 3 and shorten the comment, since the old comment had to explain that the formula came to exactly that. The truncation branch copies m_truncate into k only to test k, so I'll test m_truncate directly. I need to check one thing first. k feeds m_bitPtr at the start of each row through (k / 8 + 1), so k must be set again before the next row reads it. If it is not, the old overwrite was changing later rows, and dropping it would change output.

The numeric carry loop has a similar hazard. It currently sets i = this.cwPtr on every pass, and the simplified form drops that. I need to confirm that i is not read after the loop before the next assignment. If it is, dropping the write changes behaviour. In CompactByte, length2 is only assigned and decremented, never used, so it goes. The slot-clearing setup copies this.cwPtr into temp2 and array for no reason, and cwPtr does not change between the copy and the loop test, so reading the field directly is equivalent. The same holds in text compaction, where ij holds cwPtr + 1, is stored back into cwPtr and then used as the index. Incrementing first and then indexing does the same thing.

The small helpers get the same treatment. Subsume caches previous.start, and nothing in between can change it. The switch copies temp.texttype into d1. IsText copies its sbyte into an int, but comparisons against int literals already promote it. The casts on (double)tval and on an int-only expression cast to int do nothing. I'll keep the (byte) cast on text[local], because it makes bytes above 127 come out positive instead of negative. That is real behaviour, not noise. i = 0 - 1 becomes -1, and the comment about the rescan from index 0 stays.

Another file has a matching change, where checkchar is assigned from text[idx] with an (sbyte) cast. The element type is probably sbyte already, so the cast is redundant, but I should confirm the array's type before removing it. Nothing else needs to change: no signatures, fields or tables move.

Because this should change nothing, the test is a golden comparison of encoded bit streams before and after. Inputs should cover all three segment types. For numeric, use digit runs that are not multiples of three and runs longer than one 44-digit chunk. For bytes, use runs that are and are not multiples of six, since that decides between 924 and 901, and include bytes above 127. For text, use characters that take the j >= 30 two-codeword path. Use more than three rows so the cluster cycle wraps, and test with m_truncate at both 0 and 1. That last case also pins down the question about k.